The partial layout code uses a state-saving helper whose type and methods have unreadable names (z2L7, M2LX, C2L5). That makes the capture-and-restore logic around a layout run hard to follow and maintain. The helper should carry names that say what it does.

In this layout method, a helper constructed from the graph records graph state before the run. It restores that state on both exits: the early return when the area is missing or has non-positive width or height, and the normal end after the router is dropped. The helper is typed z2L7, and its record and restore calls are M2LX and C2L5. A reader cannot tell which call records and which restores without opening the type. I want to rename the type to LayoutSnapshot and its methods to Record and Restore. I also want to keep the call order exactly as it is: record right after taking the abort controller, and restore after the saved areaOutline is put back.

This is a pure rename, so behaviour must not change. Other callers of z2L7 elsewhere in the project probably need the same renames, and I still need to check for them. The type's definition must be renamed as well. A test where an empty or zero-sized area leaves graph state unchanged should pass, and it would pin down the restore path.